The existing sitting-plan test in BusinessLayer.Tests only checks room and building names as they were when the plan was created. Nothing confirms that renaming a room or building later shows up in the sitting structure and class sitting views. A test is wanted so that stale names in these reports would be caught.

The test already builds a branch, building, room and a sitting plan. It then asserts on GetSittingRecordForClass (roll range "1-2"), on the capacity and filled counts in RequiredJSONData, and on the bench fill. What it never does is change master data after the plan exists. If the reporting queries use a name copied at plan time, or the join is wrong, a rename would quietly leave old names in the output and no test would notice.

I will extend this same test rather than write a new fixture, since it already holds roomId, buildingId and branchId for a plan dated 15-03-2030. I update the room to "Lab_1" and the building to "Main_block" through AddDeleteUpdateGetRoom and AddDeleteUpdateGetBuilding with Action "Update", keeping the field's existing spelling, BulidingName. Then I check both read paths. GetStudentSittingStructure, filtered to that date, must return RoomName "Lab_1". GetSittingRecordForClass for Shift 1 must return BuildingName "Main_block". If either fails, the query code probably needs a look next.